Quick-loading a save a second time breaks things. Party members lose their party data, which is read when a member leaves and so causes an exception, and the DesignGlobal scene ends up loaded twice. Repeated quick-loads should leave the party intact and keep exactly one DesignGlobal.

Today the party's Load and LoadJson clear m_members and read the saved member data back, but PostLoad does nothing. The object also never registers itself with SaveLoadManager as loaded, so its PostLoad probably never runs. AddToParty hands each PartyMemberData to its member. A load skips that step, so a member's own PartyMemberData can stay stale or null, and removing that member then fails. I register the object in both load paths, passing Load's version argument for the binary path and 1 for JSON. In PostLoad I walk m_members and set PartyMemberReference.PartyMemberData = data wherever the reference is not null. That matches what AddToParty does, and it relies on each member's own PostLoad having linked the reference first. Re-adding members through AddToParty could repeat other side effects, so I only copy the data.

The duplicate scene has a separate cause. GameState.LoadGame resets, and the next scene load brings in DesignGlobal again, so the one already loaded has to be unloaded right after the reset. The quick-save test should press F9 twice and check that money and party are still restored. It should also check that no "Exception" appears in the output and that the last "Loaded Scenes:" listing contains exactly one "-DesignGlobal".